The compiled model registration for the hinge's inputAttachment and outputAttachment no longer builds, because assigning HingeAttachment's _constructor directly to a value's LinqCompiledInitializer is rejected by the compiler. Registration should compile again, and both attachment defaults should still be created by the same constructor, with the same names and origins as before.

Right now each attachment value gets a name and origin, and then the bare method group Mechanics.HingeAttachment._constructor is handed to LinqCompiledInitializer. That assignment probably stopped compiling after the property's declared type was widened to something more general than a specific delegate. With a more general target, the compiler has no single delegate type to convert the method group to. The fix is to state the delegate type myself, casting to System.Func<Mechanics.HingeAttachment>. This assumes _constructor is a parameterless static method that returns a HingeAttachment, which I still need to confirm.

I could wrap the call in a lambda instead. A cast keeps the delegate pointing straight at _constructor rather than at a compiler-generated wrapper, and it matches the edits needed in the other registration sites: Stiffness6D, Vec2, Transform, MassProperties3D, Vec3 and Quat. Any remaining places that assign a bare _constructor probably need the same cast. A test should build the hinge model and check that both attachment defaults come out as HingeAttachment instances, still named inputAttachment and outputAttachment.